The photo-attachment code in this controller is hard to read. Event-handler parameters have arbitrary names such as `vdeck`, `b`, `m` and `n`. Variables named for PNG files hold JPEG paths, which is why one comment has to warn about it. Width checks wrap plain numbers in needless conversions, and the upload callback allocates an object only to overwrite it and copies fields into locals that are used once. I want this tidied so that names say what they hold and the code reads plainly. Behaviour must stay exactly the same: file names, resize thresholds, overlay alpha, and the JSON sent back to the page.

This controller handles picking or taking a picture, resizing it, writing it to the documents folder, and uploading it through `AppServiceClient`. The logic works, but the names fight the reader. The action sheet's `Clicked` delegate takes `(object vdeck, UIButtonEventArgs b)`, and `OnCloseTapped` takes `(object m, EventArgs n)`. Both camera paths store their file path in `pngFilePath`, even though the files are `local.jpg` and `upload.jpg` and the data is JPEG. One comment has to say "despite the name". I don't want to change behaviour here. I only want the code to say what it does.

For the handlers I'll use the conventional `sender` and `e`. Then `e.ButtonIndex == 0/1/2` reads like every other .NET event handler, and the branch order (album, camera, cancel) stays as it is. I'll rename `pngFilePath` to `jpgFilePath` in both places. The comment can then drop the apology about the name and keep only the useful fact that the file is overwritten on every shot. Both names are locals, so nothing outside the methods sees them. I still need to update every use: the `imgData.Save` call in one method and the `File.WriteAllBytes` call in the other.

The width checks are `Convert.ToDouble(image.Size.Width) > Convert.ToDouble(1280)`. `Size.Width` is probably an `nfloat`, which compares directly against an integer literal. So `image.Size.Width > 1280` means the same thing for any real image width, and converting a constant at run time adds nothing. Both places that do this check get the same edit. The surrounding resize logic, including the 640 step and the `CGSize(1280, newHeight)` second resize, stays untouched. This is a readability pass, and I don't want a logic change mixed into it. Likewise `(float)0.8` becomes `0.8f`, which is the same constant assigned to `attachImageView.Alpha`.

In the upload completion handler, `attachInfo` is first set to `new AttachmentInfo()`. That value is then thrown away, because the next statement assigns it from `e.Error == null ? e.Result : null`. I'll declare it directly from that conditional. This avoids a wasted allocation and makes it obvious that the variable can be null, which the following `if (attachInfo != null)` relies on. The locals `fileName` and `attchmentId` (the latter misspelled) are each used exactly once to fill the `JObject`. I'll read `attachInfo.AttachmentId` and `attachInfo.AttachmentName` inline instead. The keys `"AttachmentId"`, `"AttachmentName"` and `"ImageUrl"` must stay byte-for-byte the same, because the page consumes them.

I considered going further, for example pulling the duplicated resize block into a helper or making the empty `if (imgData.Save(...)) { }` do something. I'm holding back on both. They would change structure or behaviour, and they deserve their own review rather than riding along with renames. Renaming the delegate parameter to `e` is safe here because the anonymous delegate in the action-sheet handler doesn't capture an outer `e`. The upload callback already uses `e` for its own event args, but that is a separate lambda scope. I'll check that the compiler raises no shadowing conflicts in either method.

Since nothing observable should change, a test or manual check should confirm the existing behaviour. Choosing album or camera still calls `LoadAttachFilePicture` or `TakePicture`, and cancel still just returns. The files are still written as `local.jpg` and `upload.jpg`. A wide image still goes through the same resize path. After upload the overlay hides and the image view's alpha is 0.8. On success the page receives a JSON object with the same three keys, with the ID and name taken from the server result. On error or a null result, the user still sees the error path.